The per-size inventory report drops rows it should show. The filter that picks which goods/colour/length rows to keep mixes AND and OR wrongly and ignores the down-shelf committed and usable-stock figures. A row should appear whenever any of its quantity sources has a nonzero size value.

For each size index i, the report SQL builder writes a WHERE clause over the joined temp tables b, c, d, e, f and h. The second and third lines of that clause begin with AND. SQL gives AND higher precedence than OR, so the pairs group in unexpected ways, and a row whose only nonzero value sits in d or f can be dropped. The clause also never checks l (_TmpShelfDownCommittedTotal) or m (_TmpWarehouseUsableStock), even though both are left-joined. A row with only committed or usable stock for that size is therefore filtered out, though the report shows those columns.

My fix is to make the whole clause one flat OR chain: "<> 0 AND IS NOT NULL" for each alias, now including l and m. I keep the trailing newline on the last line. The existing size test should also assert that the generated SQL contains the OR form for d and for m.